The hand-group adapters each create an empty list for the flop, turn and river groups and then throw it away right after. That extra step confuses readers and wastes an allocation. The lazy setup should just hold whatever the provider returns.

In this adapter's constructor, for each of handGroupsFlop, handGroupsTurn and handGroupsRiver that is still null, the code assigns a new List<HandGroup> and then immediately overwrites it with the result of HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups, passing OnePairFirstCard | AnyCardSecond. The empty list is never used, so the first assignment does nothing. The same pattern appears in the other adapters: Trips, FullHouse, TwoPairs, StraightDraw, StraightFlush, WheelStraightDraw, NoPair, Blank and the player-strength ones. I clean them all up together so they stay consistent.

I keep the null check and the single provider assignment, which leaves the behavior the same. One edge case: if the provider can return null, the field ends up null either way, both now and afterward, so nothing changes there. It is probably worth a look, though. Existing adapter tests should still pass, and each field should still be filled from the provider with the right group flags.